In the Privivan.Drawing point and vector transform helpers, the temporary PointF array is named `intValues`. That name suggests integers, and it misleads anyone reading the code. The local should get a name that says it holds points, with no change in behaviour.

Two helpers wrap a single value in a one-element PointF array, because Matrix.TransformPoints and Matrix.TransformVectors accept only arrays. The point helper writes the first element back into pntInOutValue. The vector helper copies X and Y back into objVector. In both, the local is called `intValues`, yet it holds PointF values, not integers. The surrounding code uses type prefixes such as `pnt` and `obj`, so an `int` prefix on a float point array is actively misleading. I am renaming it to `arrPoints` in both methods. That fits the prefix style and describes the contents.

Only the local's name changes. The wrapping, the matrix calls and the copy-back stay the same, so behaviour is identical, and nothing outside these two method bodies refers to the local. I'll rebuild to make sure every use in both places is renamed. No new test is needed, but the existing transform tests, if there are any, should still pass. One such test should pin down that TransformVectors ignores translation.